Two model instances that hold the same extra JSON properties compare as unequal, unless they share the very same AdditionalProperties object. Equals and GetHashCode on the NSX policy models should treat unmodeled extension data by its contents. That way, round-tripped or separately deserialized objects compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two otherwise identical objects deserialized from the same JSON differ on this last clause, and usually on the hash as well. The extension data is held in `_jsonExtensionData` as JSON tokens, so I compare it with `JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. The alternative the code suggests is a hand-written dictionary comparison over AdditionalProperties. That would have to handle nested values itself, so it is not worth it.

The null guard on AdditionalProperties stays in GetHashCode. The files in this change also include `JToken` or use `Newtonsoft.Json.Linq.JToken` fully qualified, and I still need to confirm the using directive in this file. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal with matching hashes. It should also check that different extra values make the objects unequal.